The database connection code has built up small bits of noise that hide what it does: a cast that adds nothing, doubled parentheses around conditions, a fully-qualified `System.Environment` next to plain `Environment`, and a comment about old sleep values that no longer helps. The connection string also hard-codes a connect timeout that should be left to the builder's default. I want this code cleaned up like the rest of the data-access code, so it is easier to read and review. Apart from the timeout, behaviour must stay the same.

The password decryption ends by reading the length from the first byte of `decrypted_password` and decoding that many UTF-8 bytes from offset 1. It casts that byte to int, but a byte converts to int implicitly, so the cast is noise. The reconnect loop also has a few leftovers: an extra pair of parentheses around `sqlConnection.State == ConnectionState.Open`, parentheses around the `Environment.TickCount - 900000` start value for `lastSyncTime`, a `System.Environment.TickCount` where plain `Environment` is used elsewhere in the file, and a comment about "original" delays above `sleep = 3000`. None of these change what runs, so removing them keeps the 15-minute time sync and the 3000 ms sleep as they are.

The one real change is in `BuildConnectionString`. Right now it sets `ConnectTimeout = 30` beside the pool and async settings. I am dropping that line so the builder's own default applies. That does change how long a connection attempt waits before it fails, probably making it shorter. I still need to check that the retry loop, which catches the failed open and sleeps before trying again, copes well with that. I am not adding a new setting here. The point is to stop hard-coding a value in this one place.

The same kind of tidying is going on in the nearby data-access files, so this file should match that style. A test should check that the decrypt path still gives back the same string for a known input. It should also check that the connection string still has the pool sizes and async flag but no explicit connect timeout of 30.